The toning palette's view model no longer builds against the reworked controller and binding helpers that the other correction palettes now use. Every read and write of a toning setting relies on the controller inferring the correction type on its own, and the min/max/default setup names the correction type in a way the helper no longer expects. The palette should read and write exactly the same toning settings as before, with single/split emulation and reset unchanged, so it builds again alongside the new palette test projects.

Today the toning view model reads and writes its settings through calls like Controller.GetValueOrDefault(c => c.Active) and Controller.SetValue(c => c.ToningMode, value). These rely on the controller carrying IToningCorrection as its type, so the lambda's parameter is inferred. The same pattern appears in Active, ToningMode, Toning, ToningIntensity, the highlight and lowlight style and intensity properties, HighlighsLowlightsSeparation, the split-toning check, and the transaction that rewrites every parameter. initMinMaxDefault passes both the correction type and the value type to InitMinMaxDefaultValue.

The controller and binding helpers are being reworked so that palettes can run on a plain settings-backed controller. That is probably what the new palette tests use through PaletteTestHost.NewController. After the rework, the controller no longer seems to supply the correction type, so the compiler can no longer bind c => c.Active without being told what c is. InitMinMaxDefaultValue now appears to know the correction type already and wants only the value type. I still need to confirm both signatures in the helper code before editing. The usings for PelveNex.Common.Interfaces and PelveNex.CorrectionEngine.Settings.Interfaces.Constraints look unnecessary once the calls are rewritten, so I plan to drop them and let the build tell me if that is wrong.

The smallest fix is to name the types at each call site. Getters become GetValueOrDefault<IToningCorrection, T>, with T being Boolean, ToningMode, ColorToning or Single to match each property. Setters become SetValue<IToningCorrection>, with the value type still inferred from the argument. The other route the code suggests is a local typed wrapper or a cast of Controller to a typed controller. That would hide the change in one place, but it would reintroduce the coupling the rework is removing and would make this palette look different from the others. Explicit arguments keep every call readable and leave the behaviour identical.

Behaviour must not shift. emulateSingleToning still reports Single when a stored Split mode exists but split toning isn't licensed, and resetToSingleToningIfNeeded still runs before the single-toning writes. ConvertLocalizedToColorModeStyle still maps the displayed style back to the stored one. SetAllPresetParameters is still called after each property write except in the ToningMode setter. The batch write still happens inside Controller.OpenTransaction. The explicit types also need care: ColorToning for the three style properties, ToningMode for the mode, and Single for the intensities and separation. If one is wrong, the build either fails or binds to an overload that converts the value quietly. I am leaving the existing comment about the NullReferenceException in the transaction as it is, since this work is not about that path.

Other palettes probably need the same mechanical rewrite wherever they relied on the inferred controller type. The other view models that the new tests construct, ColorRenderingViewModel and HiliteRecoveryViewModel, should get a check that they build against the same helpers. I can't verify here that every call site compiles, so a full build of the solution is the real check.

For tests, the new toning test class notes that this view model builds WPF brushes and pictures in its static constructor, so it cannot be loaded under Mono. Its tests therefore pin the validators and features instead. One test checks that an unlicensed Selenium style with ToningActive set is switched off and replaced by Landscape, with the intensity of 80 kept. Another checks that without FilmPack neither toning feature is activated, and a stored split mode becomes single while LowlightToningStyle stays Iron. The view model itself is covered only by the build. That is acceptable because the change is purely about which types are named at each call.